The French comment in the interpolation-function code has lost all of its accented letters. Words such as "déplacements", "être", "à" and "éléments" appear with characters missing, which makes the note hard to read. The comment needs its proper accented text back so the explanation is legible again.

The comment sits in the lazy getter that returns `_interpolFunctions` once they are cached. It explains that displacements ought to be computed incrementally instead of putting everything into one matrix and looking for coefficients to cancel. It also says that starting from the boundary elements should cancel more and more coefficients until only the 8 Serendip terms are left. Right now every accented character is missing, so "dplacements", "tre", "( l'inverse" and "dtriquant" read as garbage. This is probably an encoding mismatch when the file was saved or read.

I restore the accents in those five lines: déplacements, être, calculés, à, détriquant, commençant, éléments, annulés. I leave the wording alone, including the misspelling "duvraient", because my only aim is to recover the characters. The file has to be saved with an encoding that keeps these characters, probably UTF-8. No code behaviour changes, so nothing needs a test beyond confirming the file still compiles.